The static keyword lookup tables are not consistently guarded when several threads touch them. ShortKeywordFinder's Reset takes a lock on SectionDefManager's type rather than its own, so it does not serialize with other ShortKeywordFinder operations. Removal by keyword in ShortKeywordFinder and listing keywords in SectionDefManager enumerate their shared tables with no lock at all. These operations should be synchronized against concurrent updates so enumeration cannot fail or see a half-modified table.

In ShortKeywordFinder, Reset replaces the shared Hashtable inside lock(typeof(SectionDefManager)). That looks like a copy-paste slip, since the class's own type is the natural monitor and probably what its other methods use; I still need to confirm that in the rest of the class. RemoveByKeyword walks table.Keys and removes a match with no lock, so a concurrent Reset or Replace could swap or mutate the table mid-enumeration. SectionDefManager.GetKeywordsInSectionDefs iterates its own table.Keys unlocked as well. The fix is to lock on each class's own type: Reset switches to typeof(ShortKeywordFinder), RemoveByKeyword wraps its loop and the "not found" ApplicationException in that lock, and GetKeywordsInSectionDefs builds and returns its array under typeof(SectionDefManager). I keep the existing type-based locking instead of adding private lock objects, so these methods stay consistent with whatever else in the two classes already locks on the type.

RemoveByKeyword removes an entry and returns straight away while iterating. That is fine because the loop never advances after the Remove, and the lock releases on both the return and the throw. The error message text stays as it is. A test should run RemoveByKeyword or GetKeywordsInSectionDefs at the same time as Reset and Replace and check that no enumeration exception appears. It should also check that removing a missing keyword still throws.